In the network site report's summary row, the lane level-of-service value is not aligned the way the report intends. It should be explicitly left-aligned so it lines up consistently with how the summary table is meant to read.

The summary row passes LOStoStr_Lane(osp.Level_of_service) to createSumValueCell with only the footnote key and the red-highlight flag, isLOSRedHighlighted3. So the cell takes whatever default alignment that overload applies. Other cells in the row already choose their alignment. The queue values pass TextAlignment.Right. Proportion_queued uses the plain overload. The LOS text should sit on the left instead, and the way to get that is to pass the alignment explicitly.

I could change the default inside createSumValueCell, but that would shift every other caller that relies on it. A per-call argument keeps the change local. I still need to confirm that an overload taking footnote key, highlight flag and alignment together exists, or add one. That overload must keep the footnote superscript and the red highlighting that depend on Is_LOS_highlighted and IsSpecialResultsHighlighted. A check should confirm the LOS cell renders left-aligned with its footnote and highlight unchanged, and that the neighbouring cells keep their alignment.